Two four-point entity serializers that compare equal can still report different hash codes, because the fill brush feeds the hash but not the comparison. A serializer with no fill brush also fails when hashed. Hash-based lookups of history entries need hashes that agree with equality.

Today FourPointsEntitySerializer overrides ExtendHashCode and XORs FillBrush.GetHashCode() into the base hash. Equality, however, comes only from the base comparison, and FillBrush plays no part in it. Separately created brushes almost certainly hash by identity. So two serializers that are equal can get different hashes, which breaks the Equals/GetHashCode contract for any dictionary or set that holds them. A null FillBrush also throws at that call. The base class has the same kind of problem with StrokeBrush: it compares the brush by Color and Opacity but hashes it by the brush's own hash. I am fixing that alongside, with null-aware comparison and a hash taken from the brush's colour.

I could instead bring FillBrush into equality, comparing its Color and Opacity the way the base compares the stroke brush. That would change which history entries count as equal, though, and the intent is clearly that the base alone decides. So I drop the override and move that note to the class summary. The base ExtendHashCode path stays in place for other subclasses, which probably need the same check. Tests should pin down that two serializers differing only in fill brush, or having separately created brushes with the same colour, compare equal and hash equally. They should also check that a null fill brush hashes without an exception.